Calling CurrentSoloScore or CurrentTeamScore when no client game manager is referenced throws a null reference exception. These score accessors should return 0 in that case, so that UI or other callers asking for scores between or outside matches do not crash.

Both CurrentSoloScore and CurrentTeamScore call GetLiveClientGameManager and ignore its result. They then call straight into cgm. The doc comment already notes that with no live manager, cgm is null at the call. When the manager exists but is shut down, TryGetTarget has still assigned it, so cgm is set. When nothing is referenced at all, cgm is null and the call throws. The other accessors check the result of GetLiveClientGameManager. I keep these two deliberately different, so that a shut-down manager still reports its last score.

So I don't add the full liveness check. I only guard against null and return 0 when cgm is missing, and I update the comment to say so. The shut-down path should stay as it is. A test should pin down three cases: with no manager, both methods return 0. With a shut-down manager, they return that manager's scores. With a live manager, they return its scores.